The startup code that registers the four standard assemblies with the plugin manager wraps each lookup in an explicit cast to Assembly. The cast does nothing useful, and the comment above it is wrong: it says a missing entry makes the cast throw, when the failure actually comes from the lookup itself. Anyone changing these keys later could be misled about where a mismatch surfaces. The calls should be plain and the comment accurate. Loading behaviour must stay exactly as it is.

Right after `PluginManager.LoadBaseLibrary()`, the startup code creates a `PluginManager` and calls `LoadAsStandard` four times. The assemblies are utopiat.Host, Produire.Core, utopiat.Control and Produire.WinControl. Each call fetches an entry from `list` by full assembly name and casts it to `Assembly`. Nothing at this spot shows the type of `list`, but it is probably already a strongly typed map from name to `Assembly`. I still need to check its declaration and the static constructor that fills it. If that holds, the indexer already returns `Assembly`, and each `(Assembly)` cast is a no-op.

The comment says "the cast of a missing entry throws". With a typed dictionary, an absent key throws from the indexer, before any cast runs. So the comment points at the wrong step, and I'll change it to name the lookup. I'm keeping the warning that the keys must match the full names stored by the static constructor exactly. Each key carries a version, culture and public key token. If any part drifts from what the constructor stores, startup fails at this lookup. That failure is the thing a reader most needs to understand.

I'm removing the casts rather than adding null checks or switching to a try-get pattern. A try-get would quietly change a hard startup failure into something else, and that is not what I want here. The keys, the file-name arguments and the call order all stay the same. If `list` turns out not to be typed after all, the code won't compile, and I'd have to revisit the plan. A useful check is that the four standard assemblies still load at startup, and that a deliberately wrong key still fails at the lookup.